Several local variables in the menu code have names that say something different from what they hold. In Menu_Init, the values passed to Message_Set as font sizes are named textOffX and textOffY, which read like text offsets. In MenuMini_Init the font size is named textY. In MenuMiniONset the animation duration is named aningF. Anyone reading or tuning the menu layout is pointed at the wrong thing. Please give these locals accurate names, matching what the other scene and battle files are moving toward. Behaviour and on-screen results must stay exactly the same.

In Menu_Init, the locals textOffX (17) and textOffY (25) are passed to Message_Set in the slot right after the colour and before the font name. That is the font-size slot. textOffX sizes the weapon names in "Verdana" under each icon, and textOffY sizes the skill-state labels in "nicomoji". They are never used as offsets, yet the names suggest coordinates. That is misleading, especially since MenuXtbl[b], MenuY and MenuTextY sit right beside them in the same calls. MenuMini_Init has the same problem: textY is 17 and goes into the same Message_Set slot for MenuMiniText.

MenuMiniONset holds aningF = 0.05f. It is the duration given to SKAction.moveTo, SKAction.rotateToXYZ and SKAction.scaleTo in the meniuIcnFront group. The name is unclear. A name that says it is a duration in seconds for the icon's grow animation makes the timing readable.

The other files give me a convention to follow. In God_Room's MenuMini_Init, the damage text code and the map-name/gold text code, the font-size local passed to Message_Set is being called fsize. So MenuMini_Init here gets fsize. Menu_Init needs two distinct sizes. I considered longer names tied to their purpose, but fs1 and fs2 stay close to fsize and keep the Message_Set calls short. For the duration I'll use fBigAnime_sec: the f prefix matches the float type, and the suffix names the unit. I am not turning any of these into class constants or shared fields. That would change scope and could collide with other partial-class members. Keeping them as locals with the same values keeps this a pure rename.

Edge cases are mostly about not missing a use. In Menu_Init, textOffX appears twice, in the populated-weapon branch and in the empty-slot branch, and both must become fs1. textOffY appears in both arms of the c == 0 check for MenuSkillText; both arms are identical, and both must become fs2. I'll leave that redundant conditional alone, because folding it is out of scope. aningF has three uses. I also need to check that the new names don't shadow a field or another local in these methods. Since this is a partial class, I should check the other parts for members called fs1, fs2, fsize or fBigAnime_sec.

Nothing else in this file has to change, because the values and call order are untouched. I still need to check whether any other code in the project refers to textOffX, textOffY, textY or aningF. As method locals, they probably are not referenced elsewhere. The companion renames in the monster-explosion, damage and header-text code are separate and don't depend on these names.

There is no new behaviour for a test to cover. The check is that the project still compiles and the menus look and animate exactly as before. Weapon names should stay at size 17 and skill labels at 25. The mini-menu text should stay at 17, and the icon move, rotate and scale should still take 0.05 seconds. A quick manual pass through the weapon menu and the mini menu, or a snapshot comparison if one exists, is enough.